Choosing a folder that has neither bin/win_x64 nor bin/win_x86 currently gives no error, so the user cannot tell that nothing was installed. The install should fail with a clear message naming the folder. The folder browser dialogs should also be released once the user is done with them.

At present, the install handler builds dir64 and dir32 under the selected path. It only works on an architecture whose bin folder already exists: it creates the plugins folder if it is missing and handles any existing telemetry.dll. If neither folder exists, nothing runs and nothing is reported. I plan to check that case right after building the two paths and throw a DirectoryNotFoundException that names the selected folder. The existing catch then shows it through BetterDialog's "Failed" dialog. That is better than adding a separate message box, and the rule of handling each architecture on its own, only when present, stays as it is. A folder with only one of the two directories must still go through.

I also dispose folderBrowserDialog1 at the end of both button handlers. The same disposal applies to the VBS3 dialog. Tests should check that an empty folder raises the message with the path in it, and that a folder with only win_x86 still installs.